ObjectComparer.AreObjectsEqual wrongly reports { a, a } and { a, b } as equal, for arrays and lists alike. A reference it has already seen is treated as equal, whatever it is now compared against. Empty multi-rank arrays such as new int[0, 3] also need to compare correctly: equal to an array of the same shape, unequal to new int[3, 0]. Equality checks are only trustworthy if both work.

Today the cycle guard keeps a flat list of every reference-type object entered, from both sides. If either first or second is already in that list, the comparison returns true at once. In { a, a } against { a, b }, the first element pair enters a. When a turns up again against b, it counts as equal without ever being compared. I'll track pairs instead, the same first against the same second. That way a revisited pair still ends the walk, as the self-referential Node test needs, while a against a new partner gets compared for real. I won't drop the guard or reset it per element, because cycles would then recurse without end. Lookups stay linear.

In CompareArrays, the last rank starts at -1. For new int[0, 3] the index walk probably still produces indices in the zero-length rank, and GetValue would likely fail. I'll skip the loop when Length is zero. New tests cover the repeated reference in both arrays and lists, and empty arrays of equal and differing shapes.